When a workspace's members are saved, members already on the old list should be dropped from the list of newly added members, leaving users, mails and rights matched. Today, two members sharing a mail or right string can knock out another member's entry, so the three lists drift apart and mails may go to the wrong people with the wrong rights. Separately, streaming the ACL before saving should no longer go through a pipe.

The added-member calculation clones vect_user, vect_mail and vect_right into added_usr, added_mail and added_right. It then walks vect_user forward, and for each user found in list_user_old it calls removeElement with the value at index i on each clone. removeElement drops the first equal element. When two members share a mail address or a right string, such as the same right, the mail or right removed can belong to a different member than the user removed, and the three vectors fall out of step. I'll remove by index instead. Because removeElementAt shifts later elements down, I'll walk i from vect_user.size() - 1 down to 0, so indices still to be visited stay valid in the clones. I'll also break out of the inner loop after a match: without it, an old list that contains the same user twice would remove at index i twice and delete a neighbour. This relies on the three source vectors having the same length and order, which the code already assumes.

In the ACL save, the PipedOutputStream has a PipedInputStream attached that nothing reads. The pipe's buffer is probably small, and once it fills, writes would block. I'll stream into a ByteArrayOutputStream and update the comment to match. The existing IOException handling stays in place. A test should add several members who share a right, and some who share a mail, with only some of them already in the old list, and check that the resulting user, mail and right entries still line up by position.